After buying a training reset, whether for one unit or for all units, any unsaved points that reset throws away are not counted as free again. The player ends up with fewer spendable points than they really have. Both resets should leave every discarded point available to spend.

Today OnResetAllReturn re-clones the town training from the server. OnResetUnitReturn copies only the current unit's training back from Models.town.training. Neither one touches _freePoints. The old comment assumes the town change event sorts out the free points later. That event probably only moves the baseline, _baseFreePoints, by the refunded amount. It does not undo the local edits that were just discarded. So a point spent locally before the reset stays "spent" after it.

For reset-all, every local edit is gone, so free points equal the baseline. For a single unit, I start from the baseline and subtract the unsaved points still held by the other units. That is each unit's local total minus its saved total, summed over Models.town.training. The reset unit now adds zero, because it was just re-cloned. I also need to check that every key in Models.town.training is present in _training. A test should spend one point, buy each reset, lower power from the saved 0, and expect the display to wrap to all 10 points, shown as "+10%".